The editor control's property that holds the path of the currently loaded document has an opaque name, VODM023900. The method on the main form that returns the editor in the selected tab is also opaquely named, VODM471018. Anyone reading the print-to-image code or the tab item handlers has to trace each one to learn what it means. I want both to have names that say what they are, so that the code reads plainly and later changes are easier. The behaviour, including how the stored file name is set and used, should not change.

Today the editor class VODM880404 keeps the document path in a string property called VODM023900. Its constructor sets the property to an empty string. It copies Options.DocumentSaveOptions.CurrentFileName into it on DocumentLoaded and on the VODM921194 event. On the form, the print/export routine checks that this property's Length is greater than zero. It then loads the file into a RichEditDocumentServer and builds the output path with Path.ChangeExtension(Path.GetFileName(...), "jpg"). The private helper VODM471018 returns the editor from the selected tab, or null when there is no tab or the tab holds no DocumentPanel. Handlers such as VODM908720_ItemClick and VODM143217_Click call it.

I'll rename the property to FileName and the helper to GetSelectedEditor. This is a pure rename. Wrapping the old names or adding aliases would leave the confusing names in place, and nothing would be gained. The property rename reaches the editor class's declaration, its constructor, both event handlers, and the comment about starting empty. On the form it reaches the Length check, the LoadDocument call and the jpg path. Every caller of VODM471018 in the form changes along with it. Other files may also read VODM023900 or call the helper, so I still need to search the project for both old names to catch every reference. The property's accessors keep their NoInlining attributes and their bodies as they are.

Edge cases stay as they were. The empty-string start value still makes the Length > 0 check skip printing for an unsaved document. GetSelectedEditor still returns null, and the callers still return early. A test should check that FileName is "" on a new editor and equals CurrentFileName after a load. It should also check that a document named report.docx exports to report.jpg in the chosen folder.